When a catalog is saved, its photos are copied into subfolders of the catalog folder (ORIGINAL, SCREEN, STAMP). The relative paths written for each photo keep only the file name, so a reloaded catalog looks in the wrong place. The relative paths should keep each photo's subfolder.

Today `HacerPathsRelativos` turns each photo's location into just its file name via `Path.GetFileName`. With `subirOriginalUnNivel` the original becomes "..", then the name. That matched a flat folder. The catalog folder now holds each photo in a subfolder, though: the saved catalog should put the original at carpeta/ORIGINAL/catalogada.png. A bare name expands back to the catalog root, where no file exists. The fix is to keep one level of folder: the name of the immediate parent directory, then the file name. The "..", prefix still goes on top when the original has to be reached one level up. The unchanged early return for the case the method leaves alone stays as is. I keep only the last folder level instead of computing a path relative to the catalog folder. The helper only receives the location and `subirUnNivel`, and the copies always sit directly inside their kind's subfolder. I also update the doc comment.

The test should save a catalog with one photo and check that the copy exists under ORIGINAL. It should then reload the catalog and find the photo by the full path of the source file. It should check that `UbicacionOriginal` equals the full path of that copy and that the pixel size reads back. No photo should be left unstored. `Expandir` probably still needs a look to confirm that it combines the folder with the two-part relative path correctly.